The collection helpers in SupportClass misbehave around sets. Cloning a HashSetSupport gives a copy that shares its item storage with the original, so adding to one can show up in the other. ICollectionSupport.Add and AddAll throw on any collection whose Add returns bool, such as a set, or returns nothing. ContainsAll reports false for an empty collection when the target has no containsAll. A clone should be independent, Add and AddAll should report whether items were actually added, and an empty collection should count as contained.

HashSetSupport.Clone currently returns MemberwiseClone(), which is shallow. As the comment on it says, the clone shares the internal item array, so a later add to either object can reach the other. I could deep-copy fields by hand, but building a fresh set from the original is simpler and keeps the item order. The constructor that takes a collection probably does this already, though I still need to check that it copies into its own array. Either way, the clone then owns its storage.

ICollectionSupport.Add finds Add or add by reflection and casts the result to int. That fits ArrayList, which returns an index. A set's Add returns bool, and a void Add comes back as null from Invoke, so both fail the cast. I'll keep the result as object. A bool is the answer as it stands. A null means a void Add, which I count as added. An int still means added when it is zero or more. The AddAll fallback repeats the same int cast against a bare "Add" lookup and never tries "add", so it should go through Add instead. I'll keep `Add(...) || result` in that order so every item really gets added and short-circuiting can't skip one. The Java-style addAll path stays as it is.

ContainsAll starts with result false, so an empty c without containsAll returns false. Starting at true fixes this. The rest of the loop, which probably clears the flag on a miss, needs a look to confirm. A test should clone a set, add different items to each, and check that the clone holds only its own items. It should also check that Add returns true for a new item on a set, and that AddAll returns false when every item is already present, with the set's order preserved.